The master-data save and lookup routines for project revenue categories, work activities, work sites, POS customers (including loyalty points), POS counters and tender types still route their reads and writes to the transaction database. Other services route to the transaction or MySQL databases as well. Data is now meant to live in one online database, so these masters can be saved to or checked against a different store than the rest of the system. That causes missing or inconsistent records. Every one of these operations should target the single online database, with behaviour otherwise unchanged.

In this file, every query is tagged `DatabaseType.Tran` when it is built. That covers the `SetDataInfo` entries queued into `ai_SetQueryInfo` for `SaveUpdate_ProjectRevenueCategory`, `SaveWorkActivity`, `SaveWorkSite`, `DeleteEtLoyaltyPoints`, `SavePOSCustomer`, `SaveEtLoyaltyPoints`, `SavePOSCounter` and `SaveTenderTypeMaster`. It also covers the direct `DataAccess.GetData` calls for `DisplayMstPOSCustomerMaster` and `IsPhoneEmailExistInPOSCustomer`. Elsewhere the same idea appears as `DatabaseType.Transaction`, for loyalty points, the `GetMisc` lookups and the Tally and Vinculum mapping, and as `DatabaseType.Mysql` for the e-way bill queries. I'm not sure whether `Tran` and `Transaction` resolve to the same connection. It is probably the same store under two names, which is part of the mess.

The need is to consolidate. Data access should go to one online database, so each of these call sites should say `DatabaseType.Online`. If any one keeps pointing at the old target, it reads or writes a different store from its neighbours. The phone/email duplicate check in the POS customer save is a clear case. It queries `IsPhoneEmailExistInPOSCustomer` and then queues `SavePOSCustomer`. If those two disagree on the database, the duplicate check is meaningless. The same holds for the `DeleteEtLoyaltyPoints` entry followed by `SaveEtLoyaltyPoints` for opening loyalty points. The delete and the insert must hit the same table in the same database. The POS invoice loyalty code in the other service queues the same pair of subtypes, and it moves to `Online` too.

One shortcut would be to leave the call sites alone and repoint `Tran`, `Transaction` and `Mysql` at the online connection inside the data access layer. I'd rather not. The enum values would then lie about where data goes, and it would be unclear whether any caller still really needs a separate store. Changing each call site to name `Online` explicitly makes the intent readable. Later, a search for the old values shows whatever is left to migrate. It also keeps each file's change mechanical, with no change to query subtypes, parameters or validation. The `DataValidationMaster` calls, the "Project is compulsory" check on work sites, and the location and warehouse checks on counters all stay exactly as they are.

On edge cases: the loyalty insert is guarded by a valid card type, non-zero opening points and a valid default counter. Only the target changes there, not the condition. The queued list may already hold entries added by `DataValidationMaster`. Those probably target their own database type, and I still need to look at whether they use `Tran`. Mixed targets in one `ai_SetQueryInfo` batch could split what should be one transaction. I also need to confirm how the executor handles a list whose entries carry different database types.

Beyond this file, the service that builds invoice and party lookups through `GetMisc` moves to `Online`. So do the e-way bill cancel and download queries, which used `Mysql`, and the Vinculum and Tally mapping code. Other files still need the same sweep. I should search the project for remaining uses of `DatabaseType.Tran`, `DatabaseType.Transaction` and `DatabaseType.Mysql` and decide each one. The query definitions behind each subtype must also exist and be valid for the online database. That still needs a look, especially for anything written in MySQL-specific syntax.

A test should save each master type here and read it back through its display query against the online database. It should then assert that the record is there. For POS customers, it should confirm that a second save with a duplicate phone or email is caught. It should also confirm that re-saving a customer with opening loyalty points leaves exactly one loyalty row, not two.